The Eclipse Temple creature and boss abilities pick their visuals using bare numeric IDs written straight into the simulation code. Examples are 1104 to 1116 and 1100. Some of these numbers also drive gameplay. The rage-dash trail IDs decide whether damage passes through, and the pressure ID applies a heavy slow. The same numbers are repeated across several partial files of DungeonSimulation with nothing tying them together. One typo or one renumbering in content could quietly break a mechanic. I want every Eclipse Temple visual reference to come from one named, shared source, with no change to behaviour.

Right now DungeonSimulation hardcodes Eclipse Temple visual IDs as ushort literals. The TwilightCantor buff uses 1106 and its heal uses 1105. Meteors use 1108. The boss dash warnings use 1110 for rage and 1113 otherwise. The dash hit uses 1100. Rage trails use 1111 and 1112, alternating on RageDashCount parity. The rage-dash block also counts active hazards whose VisualId is 1111 or 1112, so it can cap the trail at 24. Other partial files repeat the same numbers. The hazard damage loop treats 1111/1112 as pass-through boss trails, and 1115 marks pressure hazards. So these literals are not only cosmetic. They are keys that gameplay logic compares against.

The risk is drift. If a content catalog renumbers one visual, or someone mistypes 1112 as 1121 in a single place, the trail cap or the pass-through damage throttle stops matching. Nothing fails to compile when that happens. I want one authority for these numbers. EclipseTempleContentCatalog is the natural home because it already describes the temple's content. I'll expose named constants there, such as RageFlameTrailVisualId, RageVenomTrailVisualId, MeteorCoreVisualId and CrescentTrailVisualId.

They need to be real `const ushort` values, not static readonly fields. The `is X or Y` patterns only accept constants. The ternaries also need both branches to be ushort, so that `(ushort)0` still unifies. Const also keeps the switch in TargetHazardVisual working as before. I considered a separate enum of visual IDs. I rejected it because SpawnCreatureAreaEffect and DamagePlayer take ushort, so every call site would need a cast. That adds noise and does nothing for safety.

The mapping has to be exact. In the rage trail the parity order stays the same: even counts get the venom ID (1112) and odd counts get the flame ID (1111). The dash warning keeps rage mapped to 1110 and normal mapped to 1113. The non-Eclipse fallbacks stay as literals on purpose. Those are 0, 1030 and 1032, and they belong to generic creatures, not the temple. A few literals in the blink code elsewhere are 1114 and 1116. They still need a look to decide whether they also get catalog names. Separately, the 1280f far-away limit is moving to HibernateRadius in the same sweep. That is a related cleanup, not part of the visual mapping.

Every file that compares or emits these IDs must switch over together. If the spawn side uses the constant while the hazard damage check keeps a literal, nothing breaks today. But the coupling I'm trying to remove would still be there. So I'll change the hazard tick, the pressure cleanup and spawn, TargetHazardVisual, the creature attack resolution, and the line-dash hit in one pass.

A test should pin the numeric values of the catalog constants to the IDs the client content expects, so that any future renumbering is deliberate. Behaviour tests are also worthwhile. A rage dash should alternate trail visuals and stop at 24 active trail hazards. A player in a trail hazard should take throttled damage. A pressure hazard should still apply the heavy slow. That confirms the pass-through and pressure checks still recognise the IDs the spawners emit.